This form sets the application run state through the ClsVariables.APP_STATUS enum, which ties it to that type. The form should set the state as plain codes, 3 when a TP file is opened and 1 when closing for connected acquisition, so the run state that other screens read stays the same.

Two places in this form set gData.m_APPLICATION_RUN. The first is where the last four characters of gData.FICHIER_TP contain gData.g_TypeFichiers, which marks a TP run. The second is the close-for-acquisition path, after SaveEtatGenerateur and before StopConnexion. Both cast members of ClsVariables.APP_STATUS to int. I want this form to stop depending on that enum and write the integer codes directly, with a short French comment on each so the meaning stays readable. Adding local constants would only create a second definition of the same states.

The risk is changing meaning without noticing. Before I hard-code anything, I need to check that APPLI_IS_TP really equals 3 and APPLI_IS_CONNECTED equals 1. Other code that reads m_APPLICATION_RUN probably compares it to these same numbers, and that needs a look too. A test should confirm that m_APPLICATION_RUN is 3 after a TP file with a matching extension is chosen, and 1 after closing for acquisition. The branch where the extension does not match should behave as it does today.